The server project's source files carry many using directives for namespaces they no longer use. These clutter every file, hide the real dependencies, and make namespace reorganisation or library changes noisier than needed. The wanted outcome is files that import only what they use, with behaviour unchanged.

This file imports K_ESCOMPASS_COMMON_LIB.Blogic, Dac, DataAccess and Util, several K_ESCOMPASS_SERVER_LIB namespaces (Common, Dac, DataAccess), and SYMETEC_SERVER_LIB.Logging. From what the code still references, none of them seem to be needed. The imports that stay are System.Data.SqlClient, the Linq and Tasks namespaces, K_ESCOMPASS_SERVER.Base, the common Constant namespace, UserDataType, WebService, and SYMETEC_SERVER_LIB.Constant. The same cleanup is running across the other server files. In one of them two readBukenSeteiDetailListTask calls get an extra null argument, which probably follows a signature change elsewhere, so I should check callers in this file too.

I am trimming by hand instead of running a blanket tool pass, so the project-specific aliases such as RETURN_VALUE stay in place. The risk is extension methods or types resolved only through an import I drop. The real test is a clean build of the whole server project with no new errors. Existing service calls should behave the same afterwards.